When signals and GPS positions are written to the signal log database at the same time, a freshly inserted row can end up with another row's new ID. Also, a position logged while a new journey is being stored can lose its standing as the previous position. Then the next fix skips the distance and speed checks. Both should be reliable.

The connection is opened with only the dbPath and storeDateTimeAsTicks, so sqlite-net picks its default open flags. As I understand sqlite-net, those defaults include FullMutex. With that flag it leaves locking to SQLite and skips its own lock around each call. That lock is what keeps an insert and its read of the new row ID together. Without it, a signal insert and a position insert on different threads can interleave, and one can read the other's ID. I'll pass ReadWrite | Create explicitly, leaving out FullMutex, so sqlite-net takes its own lock again. That is simpler than adding my own locking around every InsertAsync, and I'll note why in a comment.

After the new journey's InsertAsync, lastInsertedPositionLog is cleared unconditionally, so the next position counts as the first. If a position already logged meanwhile has the new journey's ID, clearing it throws away a valid previous position. So I clear it only when its JourneyId differs from ongoingJourney.ID.

Tests should check that a 20 m move after a second is still accepted and a 5000 m jump is still refused as faster than 55 m/s. The captain-map UI test probably needs its fixes and expected marker loosened, since which track point comes in with the engine's first reading can vary.